Messages can carry wrong header bytes after a write or a copy. After a body is written, the stored length may not match what was actually written. When a message is copied, the encoded copy keeps this message's old length and encoding bytes. When SetMessageLengthOnWrite is on, a plain buffer can be trimmed to the encoded buffer's length. The fragmented path also fails when there is no plain buffer. I want each buffer's header to describe that buffer's own contents, so that trimming, copying and fragmenting send correctly sized, correctly labelled bytes.

Right now, when a body is written, the code sets Limit to the write position so it reflects the real byte count, not the capacity estimate. It then moves Position back to headerLength. But it never writes that Limit into the length field of the header, so the stored length can disagree with Limit. The copy path works like this: it builds the header bytes from the first HeaderLength bytes of this message's plain buffer, or of its encoded buffer if there is no plain one. It then copies the other message's encoded body behind those bytes with CopyFromBuffer. The comment there admits that the copy keeps this message's length, type and encoding bytes "as they were before the body was copied". So the encoded copy has a stale length and possibly the wrong encoding.

These errors matter because GetTrimmedBuffer trusts the header. When SetMessageLengthOnWrite is set, it takes GetMessageLength(). Its doc comment says that reads the encoded copy whenever one exists, even when the buffer passed in is the plain one. So trimming a plain buffer can cut it to the encoded length, which is too short or too long. The fragmented branch also calls GetTrimmedBuffer(this.theByteBuffer) with no null check, so a message that has only an encoded buffer fails there.

My fix is to make each buffer self-describing rather than rework GetMessageLength. After a write, I store Limit as the message length. After copying the encoded buffer, I give it the source encoded buffer's encoding. I set its length to this.HeaderLength plus the source Limit minus hdrLen, which is the body size placed behind this message's header. In GetTrimmedBuffer, when the argument is a ByteBuffer, I read the length stored in that buffer itself through MessageUtils.GetMessageLength. For any other ByteBufferBase I keep the old GetMessageLength() fallback. The fragmented branch only trims the plain buffer when it is non-null, and otherwise keeps buffer null. Changing GetMessageLength itself would affect every caller, and I would rather not do that without checking each one.

There is also the method that already sets the plain buffer's length from its Limit and returns early. When the caller passes keepEncoded as false, it should also drop theEncodedByteBuffer. Otherwise a stale encoded copy stays around and can later feed a wrong length or wrong bytes. I should still look at the code after the buffer ends up null in the fragmented branch, to make sure a null buffer is handled there. I should also update the two comments so they describe the new behaviour.

Tests should cover these cases. After writing a body, the header length equals Limit. Copying a message that has an encoded buffer gives an encoded copy whose stored encoding matches the source. Its stored length should equal HeaderLength plus the source Limit minus the source header length. With SetMessageLengthOnWrite set and both buffers present, a trimmed plain buffer has the plain length, not the encoded one. Fragmenting a message with only an encoded buffer does not throw. Finally, when keepEncoded is false and the early-return path runs, the encoded buffer is gone, and when it is true, the encoded buffer is still there.